Loading a level by id pulls the wrong level's data whenever the entries in the levels data are not ordered so that each entry's id matches its array position. That can also hit a missing position when ids are sparse. The loader should read the entry whose id matches the requested level, wherever that entry sits in the list.

Right now the loop over levelsData only sets flag when some entry's "id" equals currentIndex. Then, inside if(flag), it reads code, name and the rest from levelsData[currentIndex]. So the search just confirms the id exists, and the read assumes id equals position. If the data is reordered, or ids start at 1, or have gaps, the loader takes another level's fields, or reads past the end of the array. The simplest fix is to remember the matching position i during the search and use that as the index, declared before the loop and defaulting to 0. I keep the flag guard, so a missing id still skips loading exactly as before.

If ids are duplicated, the last match wins, because the loop does not break. That is probably acceptable, but it is worth knowing. A test should load levels whose ids are out of order and offset from their positions, and check that the name and code of the loaded level match the requested id.